After a search or replace run from the Edit menu, the main window should land on the found question and answer the same way it would if the user had navigated there. The question and answer counters should point at the match, and the question on screen should show the replaced text, so that later editing applies to the right question.

Today, once the dialog returns, the handler calls ShowQuestion(numOfQuestion, numOfAnswer), or answer 1 when numOfAnswer is 0. That paints the found question directly but never moves nudQuestionNum or nudAnswerNum. The counters, and probably scenario.Num, stay on the old question, so the window and its navigation state disagree. The question that was on screen before the search is also never repainted, so any text the replace changed in it stays stale.

I'll repaint the current question first with ShowQuestion(scenario.Num, question.Answer.Curr). Then I'll navigate through the controls rather than calling ShowQuestion again. I reset nudAnswerNum to 1 before changing the question, as the import path now does. My guess is that the answer counter's range or its change handler depends on the current question, so a stale high answer number could clash with a question that has fewer answers. Then I set nudQuestionNum to the found question, and set nudAnswerNum to numOfAnswer only when it is non-zero. I still need to confirm that the counters' ValueChanged handlers display the question and update scenario.Num. A test should run Edit find/replace and check that both counters equal the match, that answer 1 is used when the dialog returns 0, and that the replaced text is what the window shows.